The lab results view model imports a page namespace just to reach its lab study types. This couples it to the UI layer and makes the study type name harder to resolve. It should get its grouping model from the health models area and its per-study type from the lab results API resources, and build without ambiguous names.

Today this view model imports the Pages.Health.MyHealth namespace alongside Models.Health and the LabResults service namespaces. The only likely reason is to reach the lab-result grouping and study types. A view model should not depend on a page namespace. Now that a LabResultStudies model exists under Models.Health, built on top of the API resource LabResultStudy, that page import can go. Models.Health is already imported, so the grouping type should still resolve.

The remaining question is how to bring in LabResultStudy. Another file simply imports the whole LabResults.ApiResources namespace. Here I use a type alias instead, so only that one name comes in. That avoids a clash in case another imported namespace also has a LabResultStudy, which I still need to check. I also need to confirm that nothing else this file uses came only from the page namespace; if something did, it fails to compile and points me to it. A build is the real check. A test that loads lab results should confirm that studies are still grouped by test date and that the show-more toggling behaves as before.